The data checker's document plug-in no longer builds against the current Autodesk.Map.IM platform API. It adds its toolbar button and document context-menu item through toolbar, menu, product and web-viewer names that the platform probably no longer offers. It also depends on the web checker, which cannot ship until the web feature explorer arrives. The plug-in should compile and load again, with its button on the main document toolbar, the same button on the Fusion toolbar when running in the Fusion web viewer, and its entry on the document context menu, so the checker can be loaded and tested.

Today `DocumentPlugIn_InitToolbars` reaches toolbars with the indexer `e.ToolBars[...]` and places the button on `DocumentToolbarType.Properties`. When `Product.FlexWeb` is running under `WebViewerType.Flex`, it adds the same button instance to a `DocumentToolbarType.Flex` toolbar. `DocumentPlugIn_InitMenus` uses `e.Menus[DocumentContextMenuType.Map]`. These members probably don't match the API the project now compiles against. The collections there are reached through `Item(...)`, and the toolbar, menu, product and viewer members have other names. The unconditional `using Autodesk.Map.IM.DataChecker.Web` also pulls in the web checker, which waits on the web feature explorer.

My plan is to map each call onto what the platform exposes and change nothing else. The button goes on `DocumentToolbarType.Main` through `ToolBars.Item`. The web branch checks `Product.Web` together with `WebViewerType.Fusion` and adds to `DocumentToolbarType.FusionCommon`. The menu item goes on `DocumentContextMenuType.Document` through `Menus.Item`. I'll put the web `using` behind a conditional compilation symbol rather than delete it, so the web checker can come back once the feature explorer lands. Code in this file that refers to the web types probably needs the same guard, and I still need to check that.

The shared-button design stays as it is. Both toolbars get the same instance, and the Click handler is attached once after all the `Add` calls, so a click on either toolbar runs the check once. The comment above still mentions the Properties and Flex toolbars, so I should bring it in line. Outside the Fusion web viewer only the main toolbar gets the button. The plug-in tests set the product to `Product.IMEditor` when it is unknown, so they will take that path. A test should confirm that the button appears on the main toolbar, that the menu item appears on the document context menu, and that one click fires the handler exactly once.